Several UI tests change editor settings and put them back in their own ad-hoc ways. The play-map test skips the restore when an assertion fails, and the save/open round-trip forces "asksave" back on rather than to its earlier value. Every test should restore the prior value, even when it fails.

ResourceBrowserTests already has a private WithSetting: it reads the old value with GetProp (defaulting to ""), sets the new one, runs the action through Ui.Run, and restores the old value in a Finally. The other suites don't use it. PlayMapSavesTheLevelAndStartsTheSetProgramOnIt saves three "playmap" props and restores them only at the end of its lambda, so a failed assertion leaves /bin/sh configured for later tests. MapAndSettingsTests calls SetBool("asksave", False) and restores True without reading what was there. I'll move the helper into the Ui test module as a public Sub next to Run, remove the private copy, and use it in both suites.

For "asksave" I'll pass "off" as the string value, which is probably what SetBool stores; that is worth confirming. The three playmap settings become nested WithSetting calls. Only the outer call goes through Ui.Run in a meaningful way. The inner ones probably run their action at once because they are already on the main window's thread, and I want a comment saying so. The polling loop and file assertions can then move outside, off the UI thread. A setting that was absent comes back as "" rather than removed, the same as the old helper.